The About page for a connected meter shows the wrong value on its Mac Address row. It shows a firmware revision string instead of the meter's Bluetooth address. Users and support need the real address there to identify the device, and a test should guard it.

The About page builds its rows from the device. The "Mac Address" item currently takes its value from GetFirmwareRevision(), so the row is filled with firmware text. The fix in the page is to read the device's MacAddress instead. The other rows (Model#, Serial#, Software Version) stay as they are. I still need to check that MacAddress is populated for SLM Pro meters connected over Bluetooth. If it isn't, the row would come up empty.

For coverage I'm extending the existing UI test that connects "slmpro-towers@meter.example" and checks the tower pins. I'm not writing a separate test, because that one already has a connected SLM Pro. After checking the pins, the test goes back to SPHomePage, waits briefly, taps the About button, and waits for SPAboutPage. It then asserts the exact row text "[row Mac Address | D0:5F:B8:4C:21:07]". I'm renaming the test to say it covers both the towers and the About row. The expected address probably has to match what the test fixture's simulated meter reports, so that still needs a look.